The signal generator test sets the frequency by writing 2000 straight to the settings. That never exercises what a user actually does, which is typing a value on the basic tab's frequency calculator. If typed input such as "2" followed by the "k" prefix failed to turn into 2 kHz on the routed channel, nothing would catch it. The test should drive the frequency through that typed path instead.

Right now the test builds a RecordingDevice and a SignalGeneratorSettings with a RoutedSignalGeneratorOutput. It sets WaveType to Square, Amplitude to 2, Frequency to 2000 and Enabled to true. It then counts rising edges on device.Routes[0] over 10 ms, where 2 kHz should give 20. Assigning Frequency directly skips everything between a keystroke and the model. I want the frequency to come from the basic tab's SignalGeneratorFrequencyViewModel, fed by a CalculatorInputReactor. The reactor is set up the way the frequency view uses it: bound to vm.Frequency and vm.Range, 3 decimal places, and CalculatorCommitModel.OnClose.

I plan to push "2" and then "k" into calculator.Input, then dispose the reactor and the view model in a using block. Under the OnClose commit model, the disposal is probably what closes the calculator and commits the value to the settings. I'd rather drive the reactor than a real GTK popover here: that keeps this test free of a window and key-event plumbing, which the separate calculator widget test already covers. The rest of the test stays as it is, Square wave, amplitude 2, enabled, and the edge count of 20 is still what pins down that exactly 2 kHz came out. I still need to check that the view model reads its range from the settings and that "k" scales by a thousand.